The bill of quantities for a wall element with a T-shaped section reports a link weight, but no test says how that weight is worked out. For a T shape, each link runs round the web and also round the flange, and the total has to include both loops plus the hooks. If this ever regresses to weighing only the web loop, the reported steel drops by about half and nobody notices. I want a regression test that fixes the expected link weight for a simple T-shaped element in the text of `Boq`.

The view model builds its `Boq` text from the wall element and the digits setting. For a T-shaped `GeneralSection`, the link weight should count each link round the web, then round the flange, plus the hooks. This behaviour is not pinned anywhere. I am not changing production code, so the test has to describe what is correct and hold it in place.

Setting up the view model is the awkward part. The constructor needs a current stage, so I create the object with `RuntimeHelpers.GetUninitializedObject` and call `Init` directly. `Init` reads the application setting, but going through its setter would start the auto-save service. So I set `PARATIEPLUSMAPSERVICE` to DISABLED, write a fresh `Setting` with a `ViewSetting` into `ApplicationService`'s private static `_setting` field by reflection, and put the old value back in a finally block. That way a failure does not leak the setting into other tests.

For the data I use one longitudinal reinforcement of length 1 with a single shear reinforcement: length 1, step 0.25, diameter 0.01. That gives five links. The element has Z 0 and ZMin -1, a T-shaped section, and a fresh cage. I leave the section dimensions at their defaults, which is probably where the 2.5 x 0.8 flange comes from, so I need to confirm that before trusting the figures. With the link axis 0.055 inside, one link is 2·(2.39 + 0.69) round the web, the same again round the flange, and four 0.1 hooks. That makes 12.72 m per link and 39.2 kg over the five links. I write this arithmetic in a comment so a future reader can check the expected number.

The assertion looks for the localized `ReinfLongitRectPropertyRes.BoqLinkWeight` label, followed by the interpolated value 39.2 and "kg", inside `Boq`. The interpolation uses the same current culture as the production text, which probably keeps the decimal separator consistent. I still need to check that the digits setting on a default `ViewSetting` rounds to one decimal place, or the match will fail. A web-only count would give roughly half the weight and so would fail the test clearly. The file also needs usings for `ParatiePlus.Settings` and `ParatiePlusLocalization`.